In the code that fills a component's "footprint" from the sheet named by its "Pin Diagram" property, the local holding that sheet is called `lNet`. It reads like a netlist variable and misleads readers. It should get a name that says what it holds, with behaviour left exactly as it is.

The block reads the "Pin Diagram" property of `compo`. If it is non-empty, it looks up the named design sheet through `this.Solution.GetNamedDesignSheet` and casts the result to `BreadboardSheetX`. It then calls `getPinDiagramSVG(null, 1, …getOrigin())` on that sheet and stores the resulting SVG string in the component's "footprint" property. The variable is named `lNet`, which suggests a net or netlist. It is actually the pin-diagram sheet, so anyone maintaining this has to work out its role from context. I'm renaming it to `pinDiagramSheet` and updating both uses on the next line.

This is a purely local rename. The cast, the lookup, the arguments and the property assignment all stay the same. No other code refers to this local, so nothing else needs to change, and behaviour is unchanged. I'm not touching the unchecked cast or the missing null handling for an unknown sheet name here. Those are separate concerns, and mixing them in would blur what is meant to be a readability-only change. No new test is needed beyond confirming that existing footprint generation still produces the same SVG.